The view-model rows (DueRow, AlertRow, BudgetRow, GoalRow) and GoalsViewModel mix WPF brushes and message boxes into otherwise plain logic. As a result the view-model layer can't be built or tested without WPF. The WPF-specific parts should be kept apart so the rest builds without WPF.

DueRow works out its labels and status text from the DueItem, which is plain C#. It also exposes Accent, which builds a SolidColorBrush with System.Windows.Media. Green is used for income, amber when DaysAway is 2 or less, and slate otherwise. That one property is what ties the whole type to WPF. AlertRow's AccentBrush, BudgetRow's BarBrush, GoalRow's BarBrush and the MessageBox in DeleteGoal have the same problem.

I'd rather not rewrite the brushes as value converters or return hex strings, because the XAML bindings probably expect these property names to stay the same. So I'll make each type partial and move the WPF member, unchanged, into its own file. The non-WPF files then lose their System.Windows usings. The project setup probably also has to leave those WPF files out of the non-WPF build, and that still needs a look. Tests should pin down that the DueRow text properties behave as before. They should also check that Accent still picks the same three colours at the DaysAway-equals-2 boundary and for income.